Audit stamping misses some entities. Fields whose names end in "UpdatedBy" or "UpdatedOn" get the current user and timestamp filled in automatically on save. Columns spelled "UpdateBy" or "UpdateOn" are left untouched, so their audit data goes stale. They should be filled in the same way.

The save-time logic in this entity base class loops over field names and matches them by suffix. A name ending in "UpdatedBy" gets the current user's UserId from contextUserService.GetCurrentUser(), but only when that id is not null. A name ending in "UpdatedOn" gets DateTime.Now. Some tables in the schema probably use the shorter spelling without the "d", such as "UpdateBy" and "UpdateOn". Those columns match neither check, so they are never refreshed.

The fix that fits the code is to accept both suffixes in the same conditions, using an OR of EndsWith calls. Renaming columns or special-casing entities would touch far more than this. The two spellings cannot both match one name, since "UpdatedBy" does not end in "UpdateBy". That means no field is stamped twice. The comparison is still case-sensitive, as before. Tests should check that a field ending in "UpdateOn" gets the current time, and that one ending in "UpdateBy" gets the current user's id when it is non-null.